Several tests need the same test data served by IpmServer under an older API version (1, 2 or 3). Each one currently makes its own temporary copy of the data file with the version rewritten, and each names and cleans up that copy in its own way. One copy has a fixed name, and some copies are never removed if an assertion fails. The test server helper should be able to serve a given data file as a chosen API version and clean up after itself. That way these tests stay short, consistent and free of leftover files.

Right now `Ipm` takes only a data file name and passes `Path.Combine(AppContext.BaseDirectory, dataFile)` to the IpmServer process. Tests that need an older API version build their own temp file by replacing `"version": 5` with another number, then pass that full path in. Each does it differently. One uses a fixed name ("qt-availability-v3.json") and never deletes it. Another deletes at the end of the test, which is skipped if an assertion throws. A third uses `Path.GetTempFileName` and deletes right after construction. Passing an absolute path only worked because `Path.Combine` returns the second argument when it is rooted.

I'll give `Ipm` an optional `version` parameter that defaults to 0, meaning the file is served as-is. When it is positive, the constructor reads the data from the base directory, writes a rewritten copy to the temp folder under a unique name, and remembers it in a `copy` field. `Dispose` removes the file after the process is killed. Tying deletion to `Dispose` means `using` cleans up even when a test fails. The GUID in the name keeps parallel tests from clashing. I'm keeping the plain string replace of `"version": 5` that the tests already use. It quietly does nothing if a data file is formatted differently, which is worth remembering but matches current behaviour.

The three tests then switch to `new Ipm(Data, version: n)` and drop their own file handling. A check should confirm the server reports the requested version: the version-1 test should still see no `segment2`, and the temp copy should be gone after dispose.